In the quick-sale form, when the quantity or price box is empty and the operator starts typing, the default "1" or "0" stays in place and the typed digit is appended to it. Typing a comma in quantity also does nothing. Typing should replace the default, and both comma and period should work as decimal separators.

In the KeyPress handling for txtQtd, an empty box gets filled with "1" before the key is processed. The caret then probably sits at the end, so the digit being typed lands after the default, and "5" comes out as "15". txtPrecoVenda has the same problem with "0". Selecting all the text right after setting the default means the incoming character replaces it. I prefer this to dropping the default, because the default still matters when the operator just presses Enter.

The decimal branch only checks for '.', and from the condition I take it that branch guards against inserting a second ',' when the text already has one. A typed ',' probably skips that branch, so typing a comma does not produce the separator reliably. Matching ',' in the same condition sends both keys down one path and keeps the single-comma rule. A test should check that typing "5" in an empty quantity box gives "5", that typing a comma or a period gives exactly one comma, and that Enter on an empty price box still confirms with the default.